Several UI test classes each carry their own private copy of the same small helpers: locating the screen hosted in the main window's left panel, finding a named control, and clicking a button without blocking. The copies have already started to differ. The tests should share one version of each helper so they cannot drift further and new tests can reuse them.

In this state-compare test, opening the form casts the single Form found in Program.MainForm.LeftMainSplitterPanel, and Check posts a PerformClick on "btn_check" through TestHelper.Ui.BeginInvoke. The monitor and assessment tests define nearly identical Screen, Find<T> and Click helpers, and the MIB test defines Find<T> and Click. The FTP upload test has a non-generic Find and a Click that takes a Form. TestHelper has a ControlText helper, used by the update test. I am moving Find<T>, a fire-and-forget Click and Screen into TestHelper as public statics, replacing ControlText with Find<Control>(...).Text. Each test file except the update test then gets a using static import, so the call sites stay short.

Click has to keep using BeginInvoke rather than OnUi. The click can open a modal message box, and the test thread answers that box afterwards. Screen keeps Single(), so a test still fails loudly when the left panel holds zero or several forms. Here the form lookup becomes Screen(), and Check becomes Click(form, "btn_check"). No new test is needed. The existing compare, upload, monitor and update tests must still pass unchanged, which pins down that the shared helpers behave like the old copies.